When an update download fails, the game still tells the player "Update Installed. Changes will not take place until you next run the Game." This is misleading. The success message should appear only when the download actually worked, in both places where updates are fetched.

Both update paths wait on the resultres request and then branch, printing "Error" in the else branch. After that branch, both paths set messageString to the "Update Installed" text unconditionally. They then clear updating and wait two seconds. So whatever went wrong, the player is told the update was installed. The cause is simply that the message assignment is not tied to the request's outcome.

I will guard each assignment with string.IsNullOrEmpty(resultres.error). That treats a null error and an empty error alike as success, which matches how the AdTextOneRiot download code checks errors. I could move the assignment into the existing if branch, but I would first need to confirm that its condition really means "download succeeded". Checking the error directly states the intent without depending on that condition.

Clearing updating and the two-second wait still happen on failure, so the updating flag is always reset. On failure, messageString keeps whatever it held before, and that text still needs a look to see if it reads sensibly. A test should force a failed request and assert that the success message never appears in either path.